The DirView control is a partial class spread over several files, and the same fields and control declarations are defined in more than one part. Some parts also sit in different namespaces. These duplicate declarations and mismatched types keep the project from building. DirView, and the other partial controls set up the same way, need to compile again as single consistent classes.

DirView is a partial class split across several files. In this file the Variables region declares Favorites as WPComboBox, TreeView, ImageListFolder, _MenuContext, _Path, _ShowEditButton, _NetIsAvaible, the node fields and a shared _Resources array. Several of these are also declared in the other parts, for example TreeView and _Path, and the designer part declares Favorites as RenraRia.WPComboBox. Visual Basic rejects the same member declared twice in one class. The parts also differ in namespace: one wraps the class in RenraRia, another in RenraRia.Dialog.Controls, so it is unclear which single class they are meant to form.

Renaming the copies would keep two sets of fields that fall out of sync. My plan is to empty this region and let each member live in exactly one part. The designer part keeps the WithEvents controls. Some fields this region declares, such as _RecentStart, MaxFavorites and _Resources, still need one owning declaration elsewhere. Once every part sits in the same namespace, interface names such as RenraRia.Localization.ILocalizationResource need full qualification. VelmeLixWithCategorizedFavorites needs the same cleanup. A clean build with no duplicate-member errors is the check, along with a form that loads DirView so the designer still wires up Favorites and TreeView.